In the Ethernet port settings dialog's designer code, the assignment of the window title "Ethernet Port Settings" sits at the end of the form property block. It should sit with the other early form-level properties near CancelButton so the setup reads in a more natural order. The dialog should look and behave exactly as before.

Today InitializeComponent sets the form's own properties in a block that starts with AutoScaleMode, BackColor and CancelButton. It then sets ClientSize, ControlBox, the Controls.Add calls, ShowIcon, ShowInTaskbar and StartPosition. The title assignment, this.Text = "Ethernet Port Settings", comes last, just before ResumeLayout and PerformLayout. I want the title to sit right after CancelButton, so the identifying property of the dialog appears up front with the basic appearance settings.

Moving it is safe. Assigning Text only changes the caption string and has no effect on sizing or layout. Layout is suspended at that point anyway, and ResumeLayout/PerformLayout still run after every property is set. The string stays the same, so nothing else needs to change. The designer may put the line back in its usual place the next time the form is saved in the designer, which is acceptable. A check only needs to confirm that the dialog's caption still reads "Ethernet Port Settings".